When a player enters the arena and gets the "tournament rewards were claimed already" message box, pressing OK should close the arena window and return them to the lobby. Instead the lobby does not come back as it should, so the player is left without a working lobby.

LobbyMainWindow tells WindowManager to drop it from the stack only inside OnClose, right after deactivating itself. The arena window is probably deactivated some other way when the already-claimed box's OK is handled, not through OnClose. So HideWindow is never sent, the arena window stays on WindowManager's stack as the top window, and the lobby beneath it stays moved out of sight. I could have the message box path call OnClose, but any other route that deactivates a main window would hit the same bug. So I'm moving the HideWindow message into OnDisable. That way leaving the stack follows from deactivation itself, however it happens, and OnClose just deactivates. I'm also updating the class summary to say this.

One thing to check is what OnDisable does on scene teardown, when _objectWindowManager may already be gone. I'm extending the existing test so it sends OnClickOk to the MessageBox. The test should then assert that ArenaWindow is not found and run until LobbyUI/RightBlind/ArenaButton is findable again.